The string helpers that decode fixed-size byte and char buffers use placeholder local names like num, str1 and str2, which hide what each value is. Rename these locals to say what they hold, so the decoding logic reads clearly. Behaviour must stay exactly the same.

The byte-buffer helper scans for the first zero byte and keeps its index in num. If no zero byte is found, num stays at the full array length. It then decodes that many bytes as ASCII into str1, trims the result into str2 and returns it. The char-buffer helper does the same with a length that is already well named, but it still routes the text through str1 and str2. The names explain nothing, and the comments have to carry the meaning. I am renaming num to length, str1 to text and str2 to trimmed in both helpers, which matches names already used nearby. I am keeping the intermediate variables rather than collapsing the expressions, so the cut-then-trim order stays visible. The comments rely on that order.

This is a pure rename, so the zero-terminator search, the bounds, the ASCII substitution for bytes above 127 and the trimming all stay unchanged. Nothing outside these methods refers to the locals. The same kind of cleanup is happening in other files, such as errorCount and firstInstrument. Existing tests should still pass. It is worth pinning down a few cases: a buffer with no zero that fills completely, padding spaces before the terminator, and content after the zero that must be ignored.